The SaveLoadGym and CitizenNeedsGym scenes each come from their own scene-builder class, though gym scenes share the same setup. That duplicated setup can drift apart. Both entries should build their gym through the shared host helper, using the matching installer and scene name, so gym construction lives in one place.

In the scene registry, "SaveLoadGym" maps to SaveLoadGymScene.Build(host) and "CitizenNeedsGym" maps to CitizenNeedsGymScene.Build(host). I am also moving PathFindingGym to a shared helper, Build.Gym<TInstaller>(host, sceneName). It returns the SceneContext and replaces the hand-written BeginScene, SceneContext, ScriptableObjectInstaller and game-controller setup. The save/load and citizen-needs gyms probably need nothing beyond that shared skeleton, so their builder classes add nothing. I can map them directly to Build.Gym with VMSaveLoadGymInstaller and PCCitizenNeedsGymInstaller and take the scene from context.gameObject.scene.

The scene names have to match what the old builders used. I'm passing "SaveLoadGym" and "PCCitizenNeedsGym"; the second differs from its registry key, so I should check it against the real scene file. Once nothing else references SaveLoadGymScene or CitizenNeedsGymScene, they can be deleted. A test should load each key and check the scene name, that the SceneContext holds the right installer asset, and that the game controller exists.